Series that the data manager builds for a symbol have no profit data: no price factor, leverage, pip, spread or margin. Series from the real-time data path do get it from the symbol's record. Strategy runs and trade plans over the data manager's series therefore lack trading parameters. The manager's series should carry the same profit data.

Today InitializeDP hands the series the symbol's identity, trade period, COT and seasonality data and this manager, then sets Name and Group, and stops there. ProfitData stays empty. CRTData already has a routine, SetDPWithProfitDataNET, that fills a series with its symbol record's profit data unless the series has its own. But it is a private instance method, so the data manager can't reach it. Rather than duplicate that lookup, I'll make it Friend Shared and call it at the end of InitializeDP. I pass False for bSaved, the symbol's SymType, the series' TradePeriodPC, and Me as the IOTDPMgr. Because the routine exits when ProfitData is already set, a series that comes with its own profit data keeps it. I still need to check that calling it shared doesn't depend on CRTData instance state, and I'll update the doc comment on InitializeDP.

The engine test's hand-built DailyBars series set ProfitData to an empty CProfitData itself. So I'll move the trade-plan scenario into StrategyRunTests, run through RunStrategy over the manager's series, and make Order Friend so it can be shared. The new test should pin down entries at the signal bars' closes and the target and stop exits, with profit figures coming from the symbol record.